The list accessors on RoleDestiny and related classes carry the unclear "Lanrerel" prefix, so callers cannot tell they just return lists. They should be renamed to a plain "List" naming across the codebase, with every call site updated to match, so the API reads clearly.

In ElementGO_Fate, SetRoleDestinyLayout gets the linked roles from m_destiny through GetLanrerel_RoleWithShred, and SetEquipDestinyLayout gets the equipment through GetLanrerel_DestinyEquip. Both return an ordinary List. The prefix is unclear and tells a reader nothing. The same pattern shows up in DrawMachine's feature getters, in RoleGrowthNetWorkModule's equip-to-EquipClass converter, in PromoteItem/BreakdownItem fields, and in member fields such as m_lanrerel_RoleWithShred. I am renaming the RoleDestiny methods to GetList_RoleWithShred and GetList_DestinyEquip, so every caller has to follow: this file, the long-press role tip, and FateEquipWindow.

This is a pure rename and behaviour does not change. Indexing [0] still assumes the list is non-empty, and iFateLength is set the same way as before. I am leaving local variables like _lanrerel_fateRole alone to keep the change small. They are private to each method, so this is only cosmetic. Other files may still call the old names, so I need to search the project for any remaining "GetLanrerel_" references. A successful compile is the real check here.